The static AppIDs lookups throw a NullReferenceException when the app id asset is not loaded or is missing. This covers both get_string_id overloads and both has_string_id overloads. When no asset is available, they should behave as if the id is simply not found.

Right now, get_string_id and has_string_id, in both their string-name and ValidAppIDs forms, call Instance.get_app_id_by_name or Instance.get_app_id_by_enum directly. If Instance comes back null, those calls throw. That happens, probably, when the asset load near the "loads the app id asset" section fails or the asset isn't in the project yet. Callers then crash instead of taking the not-found path that already exists. In get_string_id, that path is whatever follows the null check on app_id. In has_string_id, the answer should just be false.

The smallest fix is to guard each call site. In get_string_id, app_id becomes null when Instance is null, so the existing branch handles it unchanged. In has_string_id, a short-circuit returns false. I'm not changing the Instance getter itself, because other code may depend on its current behaviour. I'd test that with no asset available, all four methods return without throwing, has_string_id returns false, and get_string_id returns its existing fallback.